The complex FFT's forward and backward transforms do not check that the input vector is at least as long as the FFT length. A short input reaches the native kernel unchecked. Such calls should fail early with a clear size-mismatch error.

Right now the forward transform that writes to an output vector checks that both vectors have stride 1 and that `vout.Length` is at least `Length`. It never checks `vin.Length`. The backward path I'm touching checks only `vin.Stride` before it calls `NMathKernel.FFTKernel.Backward1DFFT`. In both places an input shorter than the configured FFT length goes straight to the native kernel. That kernel probably reads `Length` elements, so it reads past the vector's data instead of reporting a usable error.

I'll add a `vin.Length < Length` guard in both places, right after the stride checks. A longer input is still allowed, which matches the rule for `vout`. For the input I'll throw `MismatchedSizeException` rather than the `InvalidArgumentException` used for the output length, because this is really a size mismatch against the FFT's configuration. Other overloads in this class, such as in-place or real-input versions, may need the same guard and are worth a look. Tests should pin down that an input one element short throws `MismatchedSizeException` in both directions, and that inputs exactly `Length` long or longer still transform normally.